The tile feedback calls in this presentation class do not match how the tile feedback controller's StartFeedback takes its feedback group name, so the project does not build. The affected calls are the reinforcement feedback loop and the unit deployed, unit swap, capture point lost and capture point gained helpers. The calls should pass the group name the way the controller expects and compile cleanly. Behaviour must not change: the same tiles, feedback types, colours and options are used, and returned feedback ids still reach their callers. Tile feedback sits on the path of every battle, so a broken build here blocks everything.

Every call to Presentation.PresentationTileFeedbackController.StartFeedback in this class passes this.feedbackGroupName with the in modifier. These are the reinforcement loop that stores its result in reference4.FeedbackId and the four Play…Feedback helpers. StartFeedback probably declares that parameter as ref. C# does not let an in argument bind to a ref parameter, so each of these call sites fails to compile. The other arguments (tile index, the 0f delay, the TileFeedback value, colour, options and previous feedback id) are fine and need no change. Other files being aligned at the same time show the same kind of mismatch. pickableZone.Pick and its variants are now called with ref hitInfo instead of out. Several calls now spell out arguments that used to be left to defaults. So this is one pass of making call sites agree with the signatures they target.

One option is to change the controller's parameter to in. But that is a shared API, and I would need to check every other caller, and the controller's body, for writes to the parameter. Another option is to copy the field into a local and pass the local by ref. That compiles, but if the controller writes through the reference, the write lands in a throwaway copy and the field never sees it. Passing ref this.feedbackGroupName keeps the aliasing the signature asks for and touches only this file. I will confirm feedbackGroupName is a mutable field and not readonly, since a ref to a readonly field is rejected outside a constructor.

The edge case to think about is mutation. With ref, anything StartFeedback writes to the group name is now visible on the field for later calls. I need a quick look at the controller to see whether it writes to it at all. If it only reads, nothing changes at runtime. Return values stay as they are: PlayCapturePointLostFeedback and PlayCapturePointGainedFeedback still return the id, and the two void helpers still drop it. The reinforcement loop still chooses ReinforceLocked or ReinforceUnlocked from reference4.IsLocked and then copies IsLocked into WasLocked.

A test should pin down that this class compiles against the current controller signature. It should also check that each helper starts feedback on the given tile index with the expected TileFeedback value under this class's group name. The capture point helpers should return the id the controller produces. In the reinforcement path, FeedbackId should be updated from the call, with the previous id passed back in on the next update.